Registering a lobby user name with a password does not work. Anyone can later join under that name with any password, or none at all. A registered name, matched in any letter case, should be accepted only with its password. Unregistered names should still join freely.

Right now the create-user path finds the LobbyApp and returns true without storing anything. The join path always builds a fresh User from the name. The update path also just returns true. Because of this the password is never remembered or checked. I'll give LobbyApp a Users dictionary keyed with StringComparer.OrdinalIgnoreCase, so "dave" collides with "Dave". Creating a user fails if the name is already taken. Joining a registered name returns the stored User only when the password matches, and null otherwise. Unregistered names keep the current behaviour. Updating refreshes the stored Link. The lobby server code is duplicated across several files, each with its own LobbyApp, so every copy needs the same edit. I lock on the app around each access because concurrent requests may touch the same dictionary.

The test should register "Dave" with a password and leave. It then tries "dave" with a wrong password, expects exactly the Lobby_WrongUserNamePassword error and no login, and finally rejoins as "Dave" with the right password. The Join helper needs createUser, password and error-capture parameters. It should also skip waiting for login when an error is expected.